Several gameplay and menu scripts keep a private reference to the scene's SettingsGame object, and it is named `eObject`. The name says nothing about what the field holds. Anyone reading code like `eObject.SendMessage("SetGameOverState", 3)` has to scroll back to the declaration to learn that it talks to the settings component. The name should say plainly that it is the SettingsGame instance, and every script that holds this reference should use the same name. Behaviour must not change. This is purely a readability fix, so the end-of-level scoring, star awards and menu settings must work exactly as before.

In GameFinish_Script, `Start` finds the SettingsGame in the scene with `FindObjectOfType` and stores it in a private field called `eObject`. From then on every settings write goes through that field as a `SendMessage` call. `Update` uses it to set the game-over state: 1 when `packageBarWidth` is under 250, 3 when the timer is still at or above zero, and 2 otherwise. The star-awarding routine uses it to push the remaining time, the performance score and the star count. The star count is 3 at 75 or more, 2 from 50 to 74, 1 from 25 to 49, and 0 below that. All of this is correct. The only issue is that `eObject` is an opaque name for something whose type is SettingsGame.

My plan is a straight rename of the private field to `settingsGame`, with every use updated. I want the name to match the type because that is what a reader expects, and the class already sits next to static calls like `SettingsGame.GetGameLevel()`. I considered two alternatives. One is to drop the field and call static setters directly, since getters such as `GetGameLevel` are static. The other is to swap `SendMessage` for typed method calls. Either would change how messages reach the component, and in Unity `SendMessage` can also reach other components on the same GameObject. So either alternative goes beyond a readability fix and carries behavioural risk. I am keeping the `SendMessage` calls, their string method names and their argument values exactly as they are.

The same field name and pattern appear elsewhere: GameStart_Script, GameOver and MainMenu each declare a private `SettingsGame eObject` and assign it the same way. I will rename it in all of them so the codebase reads consistently. Because the fields are private, no other class can refer to them by name. Private fields that are not marked serialized are also not stored by Unity, so renaming them leaves scene or prefab data untouched. It is still worth searching the project for any other `eObject` that refers to SettingsGame, and for any reflection or string lookup of the field name. That search probably finds nothing, but I will do it before I finish.

A field named `settingsGame` next to the class name `SettingsGame` differs only by case. C# handles that fine, and calls like `SettingsGame.GetGameOverState()` still resolve to the type. Nothing else in these classes should shadow or collide with the new name, though I will check each file for an existing member called `settingsGame`.

No new test is needed for behaviour. The important check is that every script compiles and that the scene messages still arrive. A quick play-through should cover it: finish a level with the package intact and time left and expect game-over state 3, finish with a low package bar, toggle sound in the main menu, and use Retry and Next. That exercises many of the renamed call sites, but not the timed-out state 2 or every star branch. If any edit-mode tests exist for scoring, they should keep passing unchanged.